The chart wizard's serialized output has no test covering it. I want a test confirming that a wizard bound to local data emits its configured data columns (field plus optional title), the bound records themselves, and a modal window setting, so regressions in that output get caught.

The existing tests in this class check other widgets, such as chart series options like endCaps and line width, but nothing covers ChartWizardBuilder. I can build a ChartWizard<Sale> with NewViewContext(), a JavaScriptInitializer and a UrlGenerator, the same helpers the neighbouring tests probably use. Then I give it a name, bind it to the shared Sales fixture, add two data columns, and render it with ToHtmlString(). Checking substrings of the rendered HTML is simpler and sturdier than parsing the whole initialization script.

The test should pin down four things. First, the dataColumns array serializes in order. Second, a column without a title leaves out the title key rather than writing null. Third, the local records are inlined, which "Month":"Feb" shows, assuming Sales has that row. Fourth, a window object is emitted with modal set to true. No production code changes are planned; if any assertion fails, the serializer needs a look.